GetTestAds in FloatVideoAd builds its sample offer JSON into a local variable and returns that variable on a separate line. This adds noise to a simple helper. It should return the string directly, and the JSON it produces must stay exactly the same.

Right now GetTestAds concatenates a fixed JSON literal into a local string named test, follows it with a blank line, and then returns test. Nothing else reads or changes the variable, so it is just an extra step. The method is static and hands back canned data for one offer (appId 192, with its title, icon, video and image URLs and market link). It is probably used in place of a real ad response while testing. The plan is to return the concatenated literal directly and drop the local and the blank line.

The key constraint is that the string itself is untouched. The escaped slashes, the quotes and the percent-encoded referrer in the link all have to come through byte for byte, so I am only changing the statement around the literal, not the literal's contents. Callers see the same static signature and the same value. A useful check is to assert that the returned string is unchanged and still parses into one offer with its fields intact.